Property-table entries and property-change notifications in the UI element code are keyed by bare integers. Enabled is 3, Cursor is 3004, ActionButton is 29, Bounds is 1002, ButtonsAlign is 8009, and there are many more, scattered across several classes. Nothing ties a number to the property it stands for. A typo or a clashing id would silently read or write the wrong entry, or raise a change event listeners can't match. Each property id should have one shared, named definition used everywhere, with no change to the ids themselves or to runtime behaviour.

In the Enabled property, the integer 3 appears in the getter, the setter, SetEnabled, ShouldSerializeEnabled and the NPropertyChangedEventArgs raised after a change. The getter treats a missing entry, or a stored true, as "follow the ancestors." The setter compares against the local value, removes the entry on true and stores false otherwise. SetEnabled then calls m_Properties.SetValue with whatever value it is given. ShouldSerializeEnabled reports true only for a stored local false. All of these have to agree on the same key. Right now that agreement rests on repeating a literal, and the comments have to say "property id 3" to explain it.

I'll replace each literal with a named member on a shared PropertyConstants holder: Enabled here, plus Cursor, ActionButton, ContentAlign, ButtonsAlign, Bounds, Location, Size, MinimumSize, MaximumSize, Left, Top, AutoSizeMask, Name and ButtonWidth in the other classes. The members must be compile-time constants, because NCommand's KeyName and the separate ButtonWidthPropertyIndex field are themselves const ints and need constant initializers. Each value must equal the literal it replaces. Top is 1007 and Left is 1008, which is easy to swap, so I'll check each one against the call site. A per-class private constant would also work, but the same ids travel in change events between classes, so one shared definition is better. I'll reword the comments to name the entry instead of the number.

Behaviour must not change. That includes the sparse storage, the rule that only a disabled state is stored, and the serialization rules. A test should check that each constant equals its former numeric value. It should also confirm that setting Enabled to false raises PropEnabled with the same id as before, and that ShouldSerializeEnabled stays false for an element whose parent is disabled but which has no local value. I should also look for any remaining bare uses of these ids elsewhere in the project.